The test helper for tapping can only tap at a GameObject's transform position. The tree-hit test needs to tap at the tree's position plus its collider offset, so it drops down to raw Input calls and frame stepping by hand. Tests should be able to tap any world point on screen through the same helper, so that every tap test reads the same way and no frame step is forgotten.

Right now Game.Tap takes a GameObject. It converts that object's transform.position to screen space with Camera.main.WorldToScreenPoint, calls Input.Tap, and then runs Frames(). That works for leaves and fruit, whose position is where they can be hit. A tree's BoxCollider2D is offset from its pivot, though, so that test repeats the screen conversion and the Frames() call itself. I'll change the helper to take a world Vector3 and tap wherever that point is drawn. The callers then pass transform.position, and the tree test passes the position plus the collider offset, which turns it into a single Game.Tap call.

I could keep the GameObject overload and add a Vector3 one next to it. I'll have just one, because then every call site states exactly which point it is tapping, and that point is the thing that actually varies. The tree test should still assert "Hit: Player" in the log. The leaf and fruit tests should behave exactly as before, since their tapped point does not change. The tree prefab setup also changes its name extraction, from a fixed Substring(11) to Split('/')[1]. That is probably so the "Player" prefab names come out right whatever the path length is. The other tap call sites across the project still need checking, so that they move to the new signature.